In the move-down logic for the detail view name list, the variable holding the selected item's own position is called nextIndex, which reads as if it were the destination slot. That invites misreading the swap. The name should say what it holds, matching the similar move code elsewhere.

Today the move-down handler finds the selected item's index and uses a postfix increment. The value captured in nextIndex is the item's current position, and index becomes the slot below it. The two entries are then swapped through replacedByNextIndexItem. The logic is right, but "next" points the reader at the wrong slot. The comment has to explain the postfix trick partly because the name works against it. The assembly-view move up and move down code has the same problem with newindex.

I am renaming the variable to selectedIndex here and in both assembly-view handlers, and updating the comments to match. That way all three swaps read the same. I am not rewriting the step as two explicit assignments. A rename keeps the behaviour identical and the change small. Whether a selection on the last row is handled cleanly is a separate question that still needs a look. A test should check that an item at position 2 ends at 3, with its neighbour at 2.